When the program starts, the main plasma tides form opens next to the satellite parameters form. But the default satellite is not drawn as the galaxy's two arms. The main form should finish its setup once the parameter form exists, so the default galaxy appears on the first paint.

In M_Main, the main form is constructed first. Only then is its F_Satellite_param created, given F_Screen_ and F_Main_, and constructed, and then the screen's M_Run shows the forms. While the main form's own CONSTRUCT runs, the parameter form, its default satellite and its edits such as Excentricity do not exist yet. So any drawing that depends on them cannot be prepared at that point. I need one more step on the main form, M_after_CONSTRUCT, called right after the parameter form's CONSTRUCT and before M_Run. I prefer this to moving the parameter form's creation into the main form's CONSTRUCT, which would change the generated order of statements in M_Main.

The test harness has to build the forms in the same order and call the same step. Without a message loop it can only pump pending events. The test should check that both forms are visible and that the parameter form's caption is right. It should also check for exactly one satellite and an excentricity text of "0.5". Finally, painting to a bitmap should leave bright pixels on both sides of the centre.